The daily-reward day counting in RewardsGUI is hard to follow. The two dates are named `a` and `b`, and the day count carries a pointless cast. Make the intent obvious, last visit against today, without changing how streaks are computed or shown.

The method builds a DateTime from a stored year, month and day (with a fallback where day is set to 19). It builds a second DateTime at midnight today and subtracts the first from the second. The result is read into num_days through an `(int)` cast. TimeSpan.Days is already an int, so the cast does nothing. The single letters `a` and `b` hide which date is the last visit and which is today. That matters here because the subtraction order decides the sign, and the streak check that follows relies on the value being exactly one day.

I'll rename them `last_visit` and `today`, keep the subtraction as today minus last_visit, and drop the cast. I'm not switching to DateTime.Today.Subtract or another calendar helper. The existing midnight construction already makes diff.Days count calendar days, and I want the behaviour to stay identical. Nothing outside this block should need changing. Any test should pin down that one calendar day apart still yields num_days of 1, and a same-day visit yields 0.